Closing a database connection fails whenever the fenvizakatalog catalogue was never attached to it, because detaching an absent database throws. A connection that never got the catalogue should still close cleanly. Loading unsent answers should also pick up every column of Antworten instead of a fixed hand-written list, so schema additions are not silently dropped.

Both places that tear down `conn` run `detach database fenvizakatalog` unconditionally before closing or disposing. If the connection was opened without the catalogue attached, SQLite raises an error. That SQLiteException escapes, so the connection is never closed or disposed, and `conn` is never set back to null. I could track whether the attach happened, but that means threading state through every place the connection is opened. Instead I'll wrap only the detach in a try/catch for SQLiteException and ignore it, since "not attached" is the expected case. I keep the catch narrow so any other exception still surfaces. Dispose and nulling then always run, and so does Close where the teardown calls it. A test should open a connection without attaching the catalogue, close it, and confirm no exception and that `conn` ends up null.

The unsent-answers query lists columns by hand, including an `istRichtig as IstRichtig` alias. Any column missing from that list never reaches the `Antworten` objects. Selecting `rowid, *` keeps the rowid and maps everything else. The SQL for the same query in the Mobile.Forms async code needs the same edit, and other callers probably do too. I still need to check that the `istRichtig` column maps onto the property without the alias, probably through case-insensitive matching. A test should confirm every Antworten property is filled for rows where AufServer = 0.